The card-fee window (TaxaCartaoWindow) opens with no handlers wired. Nothing runs when it opens, Enter does not confirm, and Esc is not intercepted before the Voltar button closes it during reconciliation. Focus also does not move from Operadora through Bandeira, Tipo and Parcela to the authorization field. The window needs to behave as a keyboard-driven cashier dialog.

The class already has the fields and handlers that the keyboard flow needs: AoAbrir, AoTeclarEnter, AoTeclarEsc, AoFechando and Encadear, and the _divergenciaAvisada flag that lets a second CONFIRMAR go through. There is no constructor that calls InitializeComponent and connects them, so the XAML-named controls and the handlers never meet. I am adding a public parameterless constructor. It initializes the component and then attaches Opened, KeyDown for Enter and Closing. It chains the combos in order: operadora, bandeira, tipo, parcela, then CampoAutorizacao. TefAguardoWindow gets the same kind of constructor, wiring KeyDown, Closing and Closed.

Esc needs care. The Voltar button is IsCancel, so a bubbling KeyDown handler would probably run only after the button had already closed the window. That would skip the conciliation logic. I am registering AoTeclarEsc with AddHandler on the Tunnel strategy so it runs first. A test should check that Esc in conciliation mode reaches AoTeclarEsc before the window closes. It should also check that Enter advances focus through the chain and that Closing still runs AoFechando.